In the model builder's Visio export, the code that sets a relationship's connector label uses the opaque locals text1 and text2. Readers cannot tell which table's column names each holds. Rename them to show what they contain. The label output must not change.

When the model builder exports relationships to Visio, it reads relationship.Table1ColumnNames and relationship.Table2ColumnNames into locals called text1 and text2. If the two are equal, it sets visioRelationship.Text to the single value. Otherwise it joins them with a newline. The names only say "some text", so anyone reading has to look back at the assignments to learn that each one is a table's column list. I'm renaming them table1ColumnNames and table2ColumnNames to match the properties they come from. This fits the wider tidy-up I'm doing, which also drops redundant casts and empty trim arguments elsewhere.

This is purely cosmetic. The equality check, the branch order and the "\n" separator all stay as they are. The two locals are used only inside this block, so nothing outside it needs to change. A test or a manual export only needs to confirm that relationship labels look the same: one line when the column names match, two lines when they differ.